The toast wrapper's show and update methods only accept the older Win10 toast data base type. The platform toast layer now works with a broader default Windows-app toast data type, so callers holding that type cannot show or update toasts through this wrapper. The wrapper should accept the new toast data type for showing and updating, and pass it straight through as it does today.

Today ShowWin10Toast and UpdateWin10Toast, along with their private ShowWin10ToastInternal and UpdateWin10ToastInternal helpers, take a Win10ToastDataBase. The helpers hand that object to _internalToastFactory.ShowToast or UpdateToast, which is the platform Win10ToastFactory built from the app user model id. From the result, the helpers build a stored controller keyed on toast.Tag. The need is that the toast payload type has become DefaultWinAppToastDataBase, so these signatures have to follow it. That is the least invasive option. An overload or an adapter that converts between the two types would leave two parallel entry points, and would only make sense if the old type had to keep working here.

I only change the parameter types. The null-controller handling, the Tag-based storage and the call into the platform factory all stay as they are. I rely on the new type still exposing Tag and on the platform factory accepting it; I still need to check both. The public interface this class implements probably declares the same signatures and must change with it, and every caller that builds Win10ToastDataBase subclasses will need updating. A test should show a toast built from the new type and confirm that a controller comes back stored under its Tag. It should also confirm that null still comes back when the factory returns nothing.